When something goes wrong while a constant notification banner is being shown on iOS, the failure never reaches the notifications handler. This happens, for example, when the handler cannot add the view to its parent or the settings or sound call throws. The error escapes the show routine instead, so the app can crash and the handler never learns about it. Any failure during showing should reach the handler's existing error callback, so apps can log or recover.

Show is declared async void. It adds the view to its parent, queries the notification settings, may play the alert sound, and then attaches the tap recognizer and sets the frame. Because it is async void, any exception is raised on the synchronization context rather than returned to whoever called it. This is true even of one thrown before the first await, such as from AddViewToParent. Callers like Notify cannot catch it, so the failure escapes to the context and bypasses the handler. Changing Show to return a Task would ripple into every call site. Those calls probably go through the main-thread dispatcher, where nobody would await or observe the task anyway.

So I'll keep the signature and wrap the whole body in a try/catch that passes the exception to _handler.OnError. The body includes the work after the awaits, so failures in the gesture, frame or layout steps are reported too. The existing comments and the unused canPlaySounds read stay as they are. The test should make the fake handler's AddViewToParent throw an InvalidOperationException, call Notify, and assert that the handler's recorded error has that type. The throw happens before any await, so the catch runs synchronously, and the test can check right after Notify without pumping a queue.